The custom message box runs callbacks for the confirm button, the second button and closing, but the third button and the title-bar close button only close the box. A caller who needs to know that the user cancelled, as opposed to confirming or taking the negative choice, cannot find out. The builder should accept a cancel callback that runs when the user cancels.

Right now MzMessageBoxViewModel keeps three callbacks: _confirmAction, _negativeAction and _closeAction. Cancel() just calls RequestClose(). The doc comment says the third button and the close button "only close", and both probably go through Cancel(). So cancelling is never reported as its own outcome. OnCloseAction doesn't help, because it fires on every close, whatever ended the dialog. I'll add a _cancelAction field, a matching Builder method CancelAction that follows the fluent pattern of the others, and invoke it with ?. in Cancel() before RequestClose(). That keeps the callback optional, so existing callers that never set it behave as before.

Calling it before RequestClose means it runs ahead of the close callback, which matches how confirm and negative presumably work; I should check those paths to be sure the order is consistent. I also need to confirm that the view's close button and third button really bind to Cancel(), and whether any countdown auto-close path routes through Cancel. If it does, the cancel callback would fire on timeout too. The class summary needs updating. Tests should check that Cancel runs the cancel callback once and then the close callback, and that it still closes without error when no cancel callback is set.